When the throne is in its prepare state, the world map's throne info panel should show the "coming" title and a live countdown to the next battle. Today that state is not treated as peace. Also, the time read back is the raw server reply, so the countdown never moves. Players need to see how long remains before the throne war.

Right now ThroneVO keeps nextBattleTime and occupyTime as plain ints. They hold the seconds the server reply gave, so anything that reads them later gets the same number, however much time has passed. Also, IsPeace is true only for STATE_PEACE. A throne in STATE_PREPARE therefore probably drops out of the peace-side UI paths, even though its callers already check IsPrepare inside that branch. My fix is to widen IsPeace to cover prepare as well. I'll also turn both timers into properties. The setter stores Settings.ServerTime plus the value as an absolute end time, and the getter returns the remaining seconds. I prefer this to adding a timestamp at every call site: existing readers keep working unchanged and get a value that counts down. I should still check that each IsPeace caller handles prepare correctly.

The test goes to the map at 400,400 and waits for the "The throne war is coming" description. It then taps ico_throne_info and waits for the same text as the title. Last, it checks that lblTime reads "Time left: " followed by either 24:00:00 or 23:59:5. The second case allows for a few seconds passing after the reply arrives.